F-lines (user entries) need a second exclude field: a per-entry list of SIDs, next to the existing exclude list. Each entry should carry this value so it survives being added or deleted. An entry with an empty box should be stored as "None", the same way the other exclude field works. Separately, after an F-line is added, the OScam/CCcam config buttons and the Get button should be usable again. They stay disabled today.

Each F-line is stored as a set of parallel lists, one per field: fuser, fpass, fhops, femus, femm, freshares, fexclude, fhost and fenabled. The add routine pushes one value onto each list, storing "None" when the exclude or host box is empty. The delete routine removes the same index from each list. It uses fline_sortlink(itmtodelete) when the view is sorted and the raw index otherwise. To hold an exclude-SID value per entry, I add an fexcludesid list that follows the same rules. On add it gets "None" when txt_flineexcludesid is empty and the text otherwise. It is removed at the same index in both branches of delete. If any parallel list misses an add or a remove, the indexes drift apart and later entries show another entry's data. Keeping them in lockstep is therefore the main point.

Other code still needs to follow. The list has to be declared. Probably line_unsort should fill the text box and blank it when the value is "None". Whatever reads and writes the config file must also handle the field. After an add I also re-enable btn_ocamcfg, btn_bcamcfg and btn_get alongside the other buttons. A test should add entries with and without an SID value, delete one while sorted and one while unsorted, and check that every list keeps the same count and stays aligned.